The Exchange mailbox import code is hard to read because several local names do not describe what they hold. A store's display name is called `resourceMask`. Its record key and owner entry ID are called `valueStoreGUID` and `valueServerWebURL`. A message change key is called `modTime`. A list of folder entry IDs is called `arrSourceKeys`, and a comment has to warn about that. Other names are cryptic: `sfid`, `pr`, `p`, and a bare `258` type check. I want every name to say what it holds so the import logic can be reviewed safely. Import behaviour must stay exactly the same.

This code opens a mailbox's message store and reads three properties: DISPLAY_NAME, RECORD_KEY and MAILBOX_OWNER_ENTRYID. It registers the store through `MultiPurpose.AddStore`, walks the folder hierarchy and imports messages. The logic works, but the local names mislead. `resourceMask` holds a display name. `valueStoreGUID` is a record key, not a GUID. `valueServerWebURL` is the owner entry ID, not a URL. `modTime` holds CHANGE_KEY bytes and is passed to `PingExchangeMessage` as the duplicate-check key. `arrSourceKeys` collects ENTRYID values for `OpenFolder`, and a comment has to explain "Despite its name". The hashtable `sfid`, the folder `fldRules`, which is really the Inbox, and the pair `pr`/`p` for folder name and path all make a reader guess.

The cause is only naming drift, so the fix is a pure rename. Each variable gets a name that matches the property it holds. `sfid` becomes `folderSourceKeysToIgnore`, the same name `ProcessFolder` and `ProcessSubFolders` already use for that parameter. `pr` and `p` become `folderName` and `folderPath` in both places where the path is built. The existing code hints at another option: keep the names and add more explanatory comments, as was done for `arrSourceKeys`. I'd rather fix the names and drop the "despite its name" comment, because a comment that contradicts an identifier is a standing trap. I'll update the comment that refers to `sfid` so it names the new variable.

One change is not a plain rename. The check `(long)cvalues[0].Type == 258` compares against a literal. 258 is 0x102, which is PT_BINARY. I'll compare against `DataType.PT_BINARY` directly and drop the cast, and the nearby comment will say PT_BINARY instead of "type 258". I still need to confirm that `Type` is declared as that enum, so the comparison compiles and means the same thing. Otherwise I'll keep a cast to the right type.

Scoping needs care with the new names. In `ProcessSubFolders`, `entryID` appears twice: as the local inside the hierarchy loop and as the iteration variable of the second loop. Those are sibling scopes, not nested ones, so C# accepts both. The same check applies to `folderName`/`folderPath` inside the `using(subfolder)` block and to `displayName` and `inbox` in the store method. No enclosing scope may already declare those names. The `using(inbox)` pattern keeps disposing the same object, and the empty-catch handling of duplicate checksums in the hashtable is untouched.

The same kind of cleanup probably applies to the other Exchange import code that is being tidied alongside this. I should check that renamed call sites still match their parameters. `ProcessSubFolders` receives the ignore table and the `"\\<Root>"` label exactly as before. `MessagesImporter.Process` still gets the built folder path.

Because nothing should change at runtime, tests should pin down behaviour, not names. An import of a mailbox with an entry in ADDITIONAL_REN_ENTRYIDS must still skip that folder. Folder paths in logged errors must still read like \<Root>\Inbox, with nested children under their parent's full path. The duplicate check must still receive the message's change key, so a second run does not re-import messages. The store must still register with the same record key and owner entry ID bytes.